The UI test SearchViewsButtonsBrowseTheMappedRow clicks Search in the entity's search view without saying which source to search. Depending on what the default-source dropdown happens to hold, the search may not reach the row mapped from mm_src, so the test can fail or pass for the wrong reason. It should explicitly search from mm_src, and its summary should say so.

Right now the test waits for one search box, clicks "Add row", waits for two, types the isin into the second box and clicks Search. Then it waits for the focus entity grid to contain the isin. Nothing sets the default-source dropdown, so the search runs against whatever source is selected at the time. The row under test comes from mm_src, so I need that source chosen explicitly before Search.

I will do it in the same injected script that fills the box. The script looks up the select element by ddeDefaultSrc.id plus "_I", walks its options, and selects the one whose trimmed text is "mm_src". It then dispatches a change event so the page notices the new value, and only after that clicks Search. Matching on the visible text, not on an index or value, keeps the test readable and independent of option order. I trim because the option text may carry whitespace. I am assuming ddeDefaultSrc is a client-side global that exposes the control's id; that still needs checking in the page. If no option matches, the selection stays unchanged and the grid wait will time out, which is an acceptable failure signal. The XML summary also needs a small wording update to say the search is from mm_src.